Two related problems need fixing. After logging in, the add-in's ribbon keeps showing stale button states until something else happens to refresh it. Also, when Excel starts hidden with auto-login enabled and Kutools for Excel connected, the auto-login has no workbook to work against. Excel should open one for it and then close it once the login is done, so nothing is left behind.

The host already tracks login through `SharedState.XlMain`, which is set before `XlMain.Init` and cleared on shutdown and in `FreeAftLogout`. Nothing the ribbon side can check records whether we are connected, and the auto-login setting is not read into `ExcelHost` at startup. So I keep a connection flag in `ExcelHost`, setting it true right after `Init` and false on teardown and after logout. I load `m_blnAutoLogin` from `SettingXmlHelper.GetAutoLogin()` next to the other settings. Using a flag is simpler than having the ribbon code reach into `SharedState`, and it probably lets a workbook-activate handler decide whether to invalidate the whole ribbon. The placeholder book should only appear when all three hold: auto-login is on, Excel is hidden, and the Kutools add-in is connected. The login then closes that book, and only that book.

I'll pin both behaviours down with tests. In the first, a session loads a fake ribbon through `rxIRibbonUI_OnLoad`, logs in, and checks that a full invalidate ("*") was recorded. In the second, the test writes a setting file with `AutoLogin` set to 1 next to the `Connect` assembly. It hides the app, registers "KTE.Connect" as connected, and runs `OnStartupComplete`. It expects one workbook, then zero after login. The setting file is deleted in a Finally block so it cannot leak into other tests.